In the generated report's usage table, the shower percentage is printed as the raw fraction times 100. It can show long floating-point tails such as 33.333333333333336%. It should be formatted the same way as in the first table, so the report reads consistently.

When IsShowerScenario is true, the usage rows get a cell whose text is Report.Parameters.PercentOfPeopleTakingShowers multiplied by 100, converted with plain ToString and suffixed with "%". The comment above it even admits this differs from the rounded form used in the first table and in the scenario description. With fractional inputs, the multiplication by 100 and a culture-dependent ToString can produce noisy or oddly separated output in an otherwise tidy report.

The existing DisplayFormattedNumber extension already gives the rounded form elsewhere in the report, so I'll route this value through it rather than invent a format string. That keeps a single source of truth for numeric display. The bold-red highlighting for non-default values and the cell layout stay as they are, and I'll update the comment to match. A test should check that a value like 1/3 renders with the same text as the first table's shower percentage, and that whole values like 0.5 still show as 50%.